The settings helper that saves app state on Android, AndroidUserDefaultSetting, has a write method whose name suggests it sets a file or directory path. It actually stores a value under a key, such as the last page viewed, the active menu, the selected playlist or album, the current playing queue and whether the playing footer shows. The misleading name confuses anyone reading or adding restore-on-restart code. The method should have a name that says it saves a user default. Every page that saves state must keep working, and the stored keys and values must not change.

Today most pages call AndroidUserDefaultSetting.SetDefaultPath in two places. In OnStart it passes a key such as "LastViewController", "LastActiveMenu" or "LastSelectedPlaylist" with a JSON-serialized value. When playback begins it does the same for "CurrentPlayingList", "CurrentTrackGroup", "CurrentAlbumInfo" and "isShowPlayingFooter". The comments beside these calls say their purpose: the app can reopen the page and rebuild the playback queue after a restart. Nothing about these calls involves a path. The first argument is a settings key and the second is a serialized value, so the name misdescribes what the method does.

I want to rename the method to SetUserDefault and update every caller. This covers the offline playlist page, the playlist page, the album and offline album pages, the offline content type page, and probably more pages. I could add a second, well-named method and leave the old one as an alias. The code gives no reason to keep two names for one operation, though, and callers would likely end up mixing them. A single rename is cleaner. All callers have to change together, or the build breaks wherever the old name remains.

The key point is that behaviour stays exactly the same. Every key string and every JsonConvert.SerializeObject argument stays as it is. That way, data already saved on existing installs is still read back correctly on the next launch. That includes the null LastSelectedPlaylist case and the conditional LastAutoPlayTrack write. I still need to check the read side of the helper. If its getter has a similarly misleading name, renaming it too would keep the pair consistent. A test should write a value with the new method and read it back under the same key, and confirm that keys written by earlier builds still restore the last page and the playing queue.